The compiler's node classes are full of bare integers. Parser token types show up as 153, 236, 286, 339, 395, 396 and 6, and scope categories as 0, 1 and 2 in calls to AddChild. There are also needless ((ITree)this) casts around Parent and GetChild. Nobody can tell what a given case means without looking up the generated parser, and a regenerated grammar that shifts token numbers would silently break the name resolution and implicit-variable logic. I want these references to say what they mean, with the same behaviour as now, so the code can be read and survives grammar changes.

In this node class, the method that decides whether an unresolved simple name may become an implicit variable switches on the parent's Type. It uses raw numbers: 153, 236, 286, 395 and 396 return false. For 339 it checks whether the grandparent is 153 or 286. The comment beside that case only restates the numbers, so it explains nothing. When the class declares an implicit Variable or StaticVariable in the current procedure, it calls AddChild with 0 as the category. The default-member path for indexed object variables builds an ArgumentListNode with the literal type 6. Almost every Parent or GetChild access goes through an ((ITree)this) cast.

The underlying issue is that these numbers are copies of values the parser already exposes as named constants. Other node classes use the same values. The dictionary-argument helper builds a StringNode, a LiteralExpressionNode, a PositionalArgumentNode and an ArgumentListNode from 333, 179, 261 and 6. The ReDim node tests 263 for Preserve. The const declaration node tests 180, 339 and 351, and calls AddChild with 1 and 2. A comment on the dictionary-argument helper even warns that "the numeric token types must match the parser's token types". That warning is a sign the duplication is already fragile. I'll replace each number with the VBAParser constant it stands for: INDEX_EXPRESSION, OMITTED_INDEX_EXPRESSION, REDIM_VARIABLE, WITH_DICTIONARY_ACCESS_EXPRESSION, WITH_MEMBER_ACCESS_EXPRESSION, TYPED and ARGUMENT_LIST. I'll check each mapping against the generated parser rather than trust my memory, because one wrong pairing would quietly change what resolves.

For the scope categories, I'll use named constants on Procedure and Module. Procedure gets CATEGORY_VARIABLE for 0 and CATEGORY_CONST for 1, and Module gets CATEGORY_CONST for 2. A shared enum is another option. But AddChild already takes an int, and Procedure and Module number their categories differently. Constants on each class keep the signatures and every existing value, which keeps this a pure renaming. If those constants don't exist yet, they need adding with exactly those values.

The ((ITree)this) casts seem unnecessary if CommonNode already exposes Parent, GetChild and ChildCount, which the unchanged this.GetChild calls elsewhere suggest. I still need to confirm that the member resolves to the same object and isn't hidden by a different member with the same name. If it is shadowed, dropping the cast would change behaviour.

The edge cases are the TYPED branch and the ProcedureVariable handling. The TYPED check must still look two levels up, at Parent.Parent, and only exclude the name when that grandparent is INDEX_EXPRESSION or REDIM_VARIABLE. The CallStatementNode and IndexExpressionNode checks, and the left-expression comparison, must keep comparing the same node identities. Besides this file, I'll update the same patterns in the dictionary-access node, the ReDim node, the const declaration node, the With member-access node, the standard library call path, and the implicit-variable entity. The entity also casts sourceLocation to BaseTree for Parent. The stale comments that restate numbers get rewritten to name the node kinds, and the warning about matching token types can go.

Since behaviour should not change, the existing compile-and-run tests are the main guard. A focused test should check that an undeclared name used as x(1), in ReDim x(5), with a type suffix inside those forms, and as a With .member or !key does not create an implicit variable. It should also check that a plain undeclared name still creates one as a procedure variable. Two more cases: obj(1) on a class instance still calls the default member, and a!Key still passes the string "Key".